Formula results in workbooks that use the 1904 date system come out wrong. Several calculation paths take their date-system setting from the workbook's HTML 4 colour option rather than from its 1904 date flag. Affected areas include these functions' array and scalar branches, range joins, and lookup and match evaluation. The result is that date serials are read against the wrong base, and changing an unrelated colour setting can change computed values. Every evaluation path should honour the workbook's actual date system, so results match Excel for both 1900 and 1904 workbooks.

Right now the evaluators pass HasContent.Html4Colors, ServerVariable.Html4Colors and HttpMethods.Html4Colors wherever a "dates 1904" boolean is expected. This covers the final GeneratedSqlIs call, the TokensList.AdditionalDots join of region results, and both paths of the per-element function. In that function the array branch runs IsTypeFunction.LoadChildren and then IsFixed, and the scalar branch calls IsFixed directly. The same bool therefore decides how a number is read and how the result is produced. That bool reflects a colour-output preference, not the date system. A 1904 workbook is probably evaluated as if it were 1900 unless that colour option happens to be set. A 1900 workbook with the option set is probably evaluated as 1904.

The fix is to read Dates1904 from the same workbook-info object at every one of these call sites. I am not changing the signatures of IsFixed, LoadChildren or GeneratedSqlIs. Their boolean parameter already means the date system; only the argument is wrong. The same pattern shows up in the lookup/match code, the index/offset-style code, the union code, and the MinusKey1 path. Those all need the same substitution so no path still reads the colour flag. I'll also search the rest of the project for any remaining place where Html4Colors feeds a calculation.

Exception behaviour stays as it is. In the array branch, FlexCelException maps to #N/A, overflow to #NUM!, and format errors to #VALUE!. A scalar argument still sends its exceptions to the caller. Tests should evaluate the affected functions on a 1904 workbook with both a scalar argument and an array or range argument, and check the expected date-based results. Tests should also confirm that toggling the HTML 4 colour option leaves every formula result unchanged in both date systems.